The GUI test that opens the settings popup from the list leaves the painted list control undisposed. On Mono, when the test runner unloads, that control is left to its finalizer, and the run times out. The test should clean up after itself so the suite finishes reliably.

Right now the test captures the bounds of the list's parent and the settings panel's screen rectangle, then calls list.HidePopup(). Only after that does it assert popup.ShowProperties, along with settings.Width > 0 and containment of the panel. The list itself is never disposed. Because it has been painted, it is left to its finalizer, and on Mono that makes the runner's unload time out. The fix is to dispose the list explicitly right after hiding the popup. I add a comment saying why, since the call otherwise looks redundant.

Disposing the list before the asserts means I can't read popup.ShowProperties afterwards. So I read it into a local beforehand, while the popup is still up, which is also the state the test actually means to check. The bounds are already captured as values, so the remaining asserts don't depend on live controls. I drop the settings.Width > 0 guard, because it would touch a disposed control and because the containment check already covers what the test cares about.